The tests cover the starter offer and several screens, but nothing checks the gold mine, the match-3 offer that joins the starter pack about a minute into a session. I want coverage of the whole flow. The offer list shows the mine next to the starter pack, and its window opens the match-3 board. Dragging a chain of tiles makes them fall and collects the bonus. When time runs out, the collected gold goes into the warehouse and the game closes. Today the board's effects have nothing to create them in the host, so this flow cannot run end to end.

The test class drives the game through Run, which takes taps, drags, frame counts and "screens" dumps. Existing tests stop at the pair game and the explorer points. The gold mine only shows up once the offer group's delay has passed on the device's clock, and the test has no hook to move that clock, so the test first waits just over a minute of real time. That costs time, but it exercises the real timing path rather than a faked one. After the wait I open the right menu's Offer button, pick entry_00999997 in OfferList and press BuyButton2 in OfferWindow. I then read the bonus tile's index from the "sprite bonus_frame" line under Match3Game(Clone), and assert it is in the top row, so below 6.

For the drag I start at the tile directly below the bonus (index + 6) and pull down 298.8 screen pixels. A tile is 78 board units, or 74.7 pixels, so that covers four more tiles and the chain is five long. Once the tiles fall, the bonus should reach the bottom row. The test then expects the Gui gold count to read "50" and an Fx(Clone)#5 to exist. After 600 more frames the game should be gone and an ItemPopup should show "+ 50". After closing OfferList, the top panel's gold should read 50.

The effects come from FxManager, which sets its static I in Awake. The host's farm level does not create it today, so BuildFarm needs an FxManager root before the world. Otherwise the board probably fails when it spawns an effect. Without the Thread using, Thread.Sleep will not compile, so that has to be added too.